The symbol-type enum in Common.Printer has been renamed to follow consistent .NET PascalCase naming: for example Pdf417, Gs1_DataMatrix, QrCode_Model1, QrCode_Model2, SecurityQr, MaxiCode and RmQr. Related design enums were renamed in the same way, such as coordinate units and rotations. The two-dimension-code data panel still refers to the old all-caps member names, so it no longer compiles against the renamed enum. It must be brought in line so the designer builds again. Choosing each symbol type must still pick the same settings object and detail editor as it does now.

The panel's setter for the symbol type switches on a Common.Printer.EnumSymbolTypes value. For each 2D symbology it checks whether Data.TwoDimensionCodeSettings already has the matching settings class, replaces it if not, and then assigns a detail editor to DetailContent. Examples are SetDataMatrix for the DataMatrix variants and SetQR for the QR-family types. The case labels use names such as PDF417, GS1DataMatrix, QRCodeModel1, QRCodeModel2, SecurityQR, MAXICode and RMQR. The enum now spells these differently, so those labels no longer resolve.

This is a mechanical rename. The cases need to point at the new members: Pdf417, Gs1_DataMatrix, QrCode_Model1, QrCode_Model2, SecurityQr, MaxiCode and RmQr. The settings classes are named PDF417Settings, GS1DataMatrixSettings, QRModelOneSettings, QRModelTwoSettings, SecurityQRSettings, MAXICodeSettings and RMQRSettings. I leave their names alone and the bodies unchanged, because the enum rename is not about those types.

I could add obsolete aliases to the enum so old call sites keep compiling. I would rather not. Aliases with equal values would clash as duplicate case labels in switches like this one, and they would keep the inconsistent names alive. Updating each consumer is cleaner.

Some case labels in this switch keep their spelling. One example is the plain DataMatrix case that also builds SetDataMatrix. I only touch names that actually changed, and I have to check that each one I leave still exists in the enum.

The mapping needs care. The underscore style is not uniform. Gs1_DataMatrix and QrCode_Model1 have underscores, but RmQr, SecurityQr and MaxiCode do not. Other names such as GS1QRCodeModel2 and MicroQRCode still appear unchanged in a sibling panel. I cannot guess a pattern, so I read the enum for each member.

The same rename reaches other consumers:
- the QR settings panel's switches;
- the symbol wizard, which uses Gs1_DataMatrix and Gs1_QrCode;
- the view code that creates a GS1-128 barcode and composite symbols with Pdf417;
- the format-type combo filter, which used the odd spelling rMQR and now uses RmQr;
- the barcode panel's Code39 case;
- the unit default, now Mm;
- the rotation alignment cases, now Rotation90, Rotation180 and Rotation270.

Every switch and comparison on these enums needs a sweep. The compiler will catch most of them, but not references inside strings or serialized values.

Tests should pin down the mapping from each symbol type to its settings class and editor. Setting the type to Pdf417, Gs1_DataMatrix, QrCode_Model1, QrCode_Model2, SecurityQr, MaxiCode and RmQr should yield the same settings classes and editors as before. An existing settings object of the correct class must be kept, not replaced. If these enums are persisted by name anywhere, saved format files need a check, since a name-based round trip would break after the rename.